Asking GameData for a single scene sound by its GameAudioClipType should return that sound's data for every sound in the shower, hospital and race scene lists. Today those sounds are only reachable as whole lists, so code that wants one sound by type probably finds nothing.

GameData fills mShowerSceneAudioClipDatas, mHospitalSceneAudioClipDatas and mRaceSceneAudioClipDatas with GameSceneSimpleAudioData entries, each carrying its audioType, audioName and delayFrames. Right after that sits GameSceneAudioClipData(pType), which probably reads mGameSceneAudioClipDatas. Nothing puts these scene entries into that dictionary, so a lookup by type probably misses them. My plan is to index them once, at the end of the same setup, by walking all three lists and storing each entry under its audioType. That beats adding a second dictionary write after every Add call, because it can't drift when someone adds a sound to a list later. I still need to confirm that the dictionary is constructed before this point and that GameSceneAudioClipData really reads it.

I use the indexer instead of Dictionary.Add. If two lists share a type, the later list's entry wins instead of throwing while GameData is being built. Entries with an empty audioName, such as Race_ShowSysUIAudio, still get indexed, so callers have to handle an empty name. A test should check that every type in the three lists resolves to the same object stored in its list. It should also check what GameSceneAudioClipData does for a type that isn't registered.